The room tag and room table tools in acad_bimtools can't be run from the AutoCAD command line today. Users should be able to type BTROOMTAG to tag a selected room polyline and BTTABROOM to build the room tag table. The code also still refers to the old `MelroBex` settings and bare generator names, which needs fixing for it to build against the current namespaces.

`RoomInternal` and `RoomTableInternal` are plain public methods with no `CommandMethod` attribute. So AutoCAD never registers them and users cannot reach them. Both build a `RoomManager` from `MelroBex.Settings.Instance.BlocksDir` plus "popiska_mistnosti.dwg". The plan generator is also declared as `Generator.IGenerator`. Those qualifications probably no longer resolve now that settings and the generator interface live under this project's own namespaces. I'll use `Settings.Instance` directly and `Common.Generator.IGenerator`. I still need to check that the `Settings` and `Common` names resolve without ambiguity here.

Both commands get `CommandMethod` with `CommandFlags.Modal`, named BTROOMTAG and BTTABROOM to match the BT prefix. I'm keeping the existing method names rather than renaming them, so any internal callers keep working. Then I need to make sure no other class already registers those command names, because a duplicate would fail at load. For testing, I'll NETLOAD the assembly and confirm both commands appear. BTROOMTAG should still return early on an invalid selection, and BTTABROOM should still produce a table from `roomBlockName`, with the block resolved from the configured BlocksDir.